If a match is configured with FavorSeconds set to 0, granting favor from likes or from the manual grant path turns on a damage buff that never wears off. A zero-length favor should give no buff at all. As it stands, one batch of likes hands a side a permanent damage advantage.

Right now both OnLikes and the manual grant set _favorLeft[side] to _c.FavorSeconds and call SetDamageBuff(side, 1 + _c.FavorBuff), whatever the duration is. Step never resets the buff when FavorSeconds is 0. That is probably because Step only counts down and clears timers that start out positive. So a zero timer leaves the multiplier stuck above 1. The simplest fix is at the point where the buff is set: apply 1 + FavorBuff only when FavorSeconds > 0, and otherwise set 1.0. I could change Step to clear zero timers instead, but that touches the shared tick logic for a case that should never raise the buff in the first place. Both call sites need the same condition, so they stay consistent, and the comment about timer restart and multiplier should say this. Likes are still spent in batches and the manual grant still returns true.

A test should set FavorSeconds to 0, feed in at least LikesPerFavor likes, then step the match and check that the multiplier is 1.0. It should do the same for the manual grant. A positive FavorSeconds should still produce 1 + FavorBuff.